The map tests can only start from the fixed default player state that the garage setup gives them. To cover map situations that depend on a different player (other data, flags, items), a test needs to adjust that starting player state before sortieing on quest 1, without duplicating the whole setup.

Today ToMap calls f.GarageTop() with no arguments, then runs Tutorial.SetGender(1), sets GL.m_map.m_quest_id to 1 and calls Map.Start for quest 1 on UserWork.CurrentTeamId. Every map test therefore gets the same player. Some tests probably want a player whose starting data differs. The cleanest place for that change is where the fixture builds the player, since that state appears to be JSON, judging by LitJson.JsonData. So I give ToMap an optional Action<LitJson.JsonData> edit that defaults to null and pass it straight through to f.GarageTop. Existing callers keep working unchanged. Copying ToMap into each test that needs a variant would drift out of sync.

The fixture's GarageTop must also take this optional callback and apply it to the player JSON before the garage loads. That is a separate change that still needs doing and checking. A null edit must behave exactly as today. A test should build a map with an edit that changes a visible field and assert that the map start reflects the change. The existing tests, which pass no edit, should still pass.